When I write a new picture post from an open room, its picture doesn't appear on the new top row once I'm back in the room. The post should show its picture right away, just like pictures already posted, so people can see what they shared without reopening the room.

The existing test already checks that a cached content picture is reused on pull: the cache file's write time does not change and row 1 shows a bitmap 37 wide. What it does not cover is a post made while the room stays open. Tapping RightButton, typing text, choosing a gallery picture with GalleryButton and posting brings the user back to the room. The newest row, Row(0), then probably has no ContentPicture bitmap, or a stale one. The likely cause is that the image view's cache or loading state is keyed by position, or is not refreshed when the list gets the new item. That needs a look in the adapter and in LazyImageView.

I would rather make the returning room bind the new item's picture properly than force a full reload of the list. A full reload would throw away the cache behaviour the earlier assertions protect. The test should pin down that Row(0) shows the picked picture's width, 45. That makes the new picture distinguishable from the 37-wide one already in the room.